Several legacy action-type names in the enumeration still carry their own distinct numeric values. Examples are External, Internal, Load, Method, NetCommand, SystemAction, Submit, TableAddRow, OnClick, OnLoad and OnRedirect. Forms that still use these old names end up as separate, unhandled action kinds and are not treated like the current types they stand for. The old names should resolve to the matching current action types, so legacy forms keep working without special handling.

Right now each legacy name has its own integer. External is 120, Internal 126, Load 129, Method 134, NetCommand 137, Submit 149, SystemAction 150, TableAddRow 151, OnClick 154, OnLoad 155 and OnRedirect 156. So a value parsed from an old form is a different enum value from the modern one, and any switch on DotNet, SamePage, AddTableRow or Redirect misses it. The enum already handles an old spelling this way, since Fuzzysearch is declared as FuzzySearch. I'll do the same here: the .NET-style names become DotNet, Submit and OnLoad become SamePage, TableAddRow becomes AddTableRow, and OnRedirect becomes Redirect. That is better than adding a translation step in every consumer, because equality and switches just work.

There are edge cases. Aliased members share a value, so ToString and enum-to-name lookups return whichever name the runtime picks for that value, probably not the alias. Serialized integers 120, 126 and so on will no longer match any member, so any stored data holding those numbers needs a look. Every member I alias keeps [EnumMember]. I need to check how data-contract serialization copes with duplicate values: deserializing the alias names should still work, but serializing may write the other name. A switch statement elsewhere that has separate cases for both an alias and its target will stop compiling, so I need to look for those. Tests should pin that each legacy name parses to the intended target value, and that a round trip through the serializer gives a value equal to the target.